Find on screen puts its highlights in the wrong place on some multi-monitor setups. When a monitor sits left of or above the primary one, every match outline, and every mark made from a match, lands off to the side of the word it should cover. It must land on the word on every layout.

When the colour changes, the colour swatch in the text style bar keeps the old colour until something else repaints it. It should update at once, as the main colour button does.

The toolbar builder's two button helpers also have cryptic two-letter names that should say what they build.

The find code turns each scanned word rectangle into an overlay rectangle with a local Screen function. It adds the scan area's origin (findScanArea.X and .Y) and then subtracts VirtualScreen.X and .Y. The old comment's example shows the result: a word at (5,5) in an area at (200,100), with the virtual screen at (-1920,0), lands at (2125,105). The overlay works in canvas coordinates. Those are the captured bitmap at 1:1, with its origin at the virtual screen's top-left, so findScanArea is already in those coordinates. Subtracting the virtual screen origin a second time shifts every hit by that origin. That is the bug.

It only shows when the virtual screen's top-left is not (0,0). With a single monitor, or with all monitors right of and below the primary, the subtraction removes zero and the highlights look right. That explains why it went unnoticed. The fix is to drop the subtraction and add only the scan area's origin, so the same word lands at (205,105) whatever the monitor layout. I don't want to convert into screen coordinates somewhere else and back. The frame's own design note says everything stays in canvas coordinates and only painting and invalidation subtract scrollY. So the hit list should carry canvas rectangles, like shapes and the selection do. Page overlays should then need no special case, because scrolling is applied at paint time. I still want to confirm that findScanArea is set in canvas terms for a page overlay too, not offset by scrollY.

The mark-from-match path builds annotations from those same hits, and it is where the misplacement shows most. Those marks now go through AddShapes without the flash argument. I need to check how AddShapes handles its flash now and update every other caller of the old two-argument form. This path then calls ShowFlash with its own count message. It must not also get a generic flash from AddShapes, or two messages would compete.

The colour change updates the selected shape, repaints that shape's bounds, and repaints colorButton because it paints the current colour. The text style bar now has a colour button of its own, which paints the same colour. It has to be repainted in the same place, with the same small margin. That field may be null when the text bar hasn't made it, so the repaint is guarded by a null check. I'll reword the comment to speak of both buttons.

The two helper names, ml for the tool buttons and mq for the action buttons, say nothing. I'm renaming them to ToolChoiceButton and ActionButton. Their definitions live elsewhere in the partial class and must be renamed with them, and no behaviour changes: the arguments and the fields that capture their results stay as they are. I'll search the other partial files for any remaining ml or mq calls so nothing breaks.

A test should pin the coordinate mapping with a nonzero virtual screen origin. With the scan area at (200,100) and a word at (5,5), the hit should be (205,105) with the virtual screen at (-1920,0) and also at (0,0). A second case with a negative Y origin, a monitor above the primary, covers the vertical half. For marks, the annotation points should sit inside the hit rectangle, and only the match-count flash should appear. For the colour fix, changing the colour while the text bar's colour button exists should invalidate its bounds, and doing it when the button is absent must not throw.